The Android binding tests for the PDF fragment cover only the basics: building intents, loading a document, page changes, annotation and form selection, and showing a document in the UI fragment. Large parts of the public API have no tests at all. That includes text selection and annotation creation modes, executing actions, adding annotations and saving, fragments created from an image or from several document sources, form editing mode, and swapping the document in a UI fragment. A break in any of these goes unnoticed. I want tests that exercise these paths from C# and check that the events they raise reach C# listeners.

Today the tests build fragments with a `Fragment` helper and attach a `Recorder` that hears document loaded, load failed and page changed. The load test uses a two-page document, moves to page 1, and checks the annotation callbacks. The form selection test builds its own one-page PDF through a local `FormPdf` method. That PDF has a single text field named "name". Nothing calls `EnterTextSelectionMode`, `EnterAnnotationCreationMode`, `ExecuteAction`, `AddAnnotationToPage`, `Save`, `NewImageInstance`, `NewInstanceFromDocumentSources`, `EnterFormEditingMode`, `RequirePdfFragment` or `SetDocumentFromUri`. The C# events bound to the special-mode listeners are never subscribed either. So a bad event mapping or a wrong marshalled type would go unnoticed.

I'll extend the existing tests rather than add many new fixtures, because each one already has a loaded fragment in place. The load test gets a third page, "three", and its second page changes from "two" to "second page". That lets a text selection over `Range (0, 5)` on page 1 yield "secon", and lets a `GoToAction (2)` move to a page that has not been visited. The count and recorder assertions change to 3 and "loaded 3" to match. The recorder also gains `OnDocumentSaved`, so the test can check that saving reaches the listener. After saving, `WasModified` should be false.

Redacting selected text is the awkward part. The controller the SDK hands out has no C# wrapper type, because the binding has no invoker for that interface. So I reach into the fragment's `specialModeController` field through the `Jvm` helper and call `redactSelectedText` directly. That is the same call the SDK toolbar's redact item makes. I'll leave a comment saying why. The check is that the newest annotation on page 1 is a `RedactionAnnotation` whose rects equal the selection's text block rects. Then I enter and exit ink creation. The listener log should read before, after, enter, exit in that order, and `TextSelection` should be null afterwards. After that the test adds a `LinkAnnotation` with selection and checks it is both on page 0 and the single selected annotation. It then saves and checks the save event comes last.

The form test needs a second field so that `SelectNextFormElement` has somewhere to go. It should land on "agree". Rather than grow the local builder, I'll move the form PDF into the shared test PDF helper and add that field there. I'll also add a small PNG writer for the image fragment test. Both live in another file, so that helper probably needs the matching additions. With the builder gone, this file no longer needs `System.IO` or `System.Text`. Entering editing mode from the selected element also re-reports "name" to the selection listeners, and moving on reports "agree". The expected list therefore becomes note, name, name, agree.

The failure test also gets a second half. It builds an image fragment from a 30-by-20 PNG and checks the page width is 30. It builds a sources fragment from a one-page and a two-page document and checks that page 2 reads "three". That shows the sources are joined in order. The intent test gains the empty activity builder, which should have no data, and a document descriptor whose title comes from the file name "b.pdf".

For the UI fragment, `RequirePdfFragment` should throw `IllegalStateException` before the fragment is attached. After `SetDocumentFromUri` the title should change to "Second", and the inner fragment should hold that same document. Hiding the user interface should leave `IsUserInterfaceVisible` false. The new usings cover the actions, data structures and special-mode controller namespaces, plus `Java.Vm`.